On the favourite devices page, devices added as favourites do not show up in the order they were added. Each one is slotted in by its own sort order instead of going last. A dragged reorder can also be lost when the page is opened again. Favourites should stay in the order the user gave them, both when added and after rearranging.

Today InsertItem places every item with FindIndex whenever IsSortable holds, so Add and Insert ignore the index the caller passes. IsSortable is probably true whenever T implements IComparable, even with no comparer given to the constructor. If so, a list built in the caller's order, like the favourites, gets re-sorted by the items' own comparison. Appending new favourites then puts them in sort position rather than at the end, and a saved custom order is scrambled on reload. I'll make single inserts sort only when an explicit comparer was supplied, and otherwise honour the given index. I won't drop sorting altogether, because the batch methods (InsertBatch, AddRange) and Sort should still fall back to IComparable.

The header comment needs rewording to describe this split. I still need to check other users of this collection that relied on implicit IComparable ordering through Add. The UI test should add three favourites and expect them last in tap order. It should then drag the last one onto the row above and expect the saved order and the reopened page to match.